The firmware service cannot keep its device-version data current. The downloaded version list never parses, so the service always behaves as if the download failed. When a Standard table is first written, nothing makes sure the table exists. When a newer firmware appears, the wrong row and fields are updated. Versions are compared as text, so "10.3.3" counts as older than "9.3.5". I want the list to parse, and the table to be created and filled. A newer firmware should replace a device's stored version fields, and versions should compare numerically. I also want the list's URL to be settable through the FIRMWARE_VERSION_URL environment variable, for testing and alternate servers.

Right now the download step always goes to a hard-coded Apple address. It allows 10 seconds for the response and 5 seconds per body read. It copies the body into a memory stream and then hands that stream to PList.Load without rewinding it. The loader therefore starts reading at the end of the data, so the parse almost certainly fails or yields nothing, and node is never usable. That alone explains why everything downstream behaves as if the service were offline. The fix is to set memory.Position to 0 before loading. I prefer that to restructuring the copy, because the rest of the read loop and its error returns are fine as they are.

The URL is hard-coded, so there is no way to point the service at a local server in tests. I will read FIRMWARE_VERSION_URL from the environment and fall back to the current address when it is unset. That keeps the default behaviour unchanged and avoids adding a constructor parameter or a config file. The tests can set the variable before starting the service, and they can point it at an unreachable port to exercise the offline, cached path.

Writing the Standard table opens a connection and goes straight to inserting rows. Unless something else has created the table, those inserts have nothing to land in. I will call help.CreateTable first, with the five text columns DeviceType, BuildVersion, ProductVersion, FirmwareSHA1 and FirmwareURL, which match the FirmwareInfo fields plus the device type. I still need to check whether CreateTable in SQLiteLib tolerates an existing table. The initialization code only writes the table when Exists reports it missing, so that path should be fine either way.

The update for a newer firmware is backwards. It looks up the row by ProductVersion and sets only DeviceType. That means it finds the row by the value that just changed and leaves the version fields stale. The device type is the stable key. Since the list is reduced to one entry per device type, there should be exactly one Standard row per device. So I will match on DeviceType and set BuildVersion, ProductVersion, FirmwareSHA1 and FirmwareURL together.

The comparison in the update check uses string CompareTo, which orders character by character. I will replace it with CompareVersion, which splits the dotted version and compares part by part as numbers. The code that reduces the downloaded list to the newest build per device needs the same ordering, so one helper should serve both. Edge cases to handle are versions with different part counts, such as "10.3" against "10.3.1", and parts that are empty or not numeric. Those should not throw, because a single odd entry in the remote list must not break startup.

The tests should pin down four things. First, a served list with several builds of one device keeps the numerically newest one, so "10.3.3" beats "9.3.5", with the matching build, SHA1 and URL. Second, after an online start the cached list lets an offline start still report the version. Third, when the served version is newer than what Standard holds, that device's row carries the new fields afterwards and the event fires. Fourth, the table is created and filled on the first run.